The ManageFarms forms no longer build, because the designer code points at types by fully qualified names that no longer match where those types live. One example is the advanced group box control. The designer code needs to name each type where it actually lives now, so the forms compile and open in the designer again.

In `MCMManageFarmsForm`'s `InitializeComponent`, the advanced group box is created as `Obrotro.CMI.WIExt.WIForms.AdvancedGroupBoxCtrl`. That control now appears to live in the `ManageFarms` namespace. The form itself is in `Obrotro.CMI.WIExt.WIForms.ManageFarms`, so the fully qualified name no longer resolves. Designer files always write full names, which means a plain `using` would not help. I'll point the constructor at `Obrotro.CMI.WIExt.WIForms.ManageFarms.AdvancedGroupBoxCtrl` directly. The field declaration probably also needs checking so its type matches.

The same mismatch shows up in the sibling forms. `ManageFarmsForm` and the advanced settings comms panel have the same problem. `AddFarmForm` references `ServersCtrl` and `FarmSettingsCtrl` through the old `Forms.ManageFarms` path. The `HelpTopic` references need to point to `Obrotro.CMI.WIExt.WIForms.HelpTopic`. The stale `using` directives should go too. A build of the solution, and opening each form in the designer, is the real test. I'll also check that the `.resx` entries still line up with the control names.